Launch and build contexts are still created with an output-verbosity value in the slot where the shared context-flags type now belongs. In the Xilinx Vitis project, both the build-log preparation descriptor and the configure-time launch context pass a verbosity setting. They should use the default context flags, like other callers, so everything agrees and still compiles.

In this Xilinx Vitis project file, two constructor calls still pass OutputVerbosity.Normal positionally. One creates the BuildLogPreparationDescriptor that returns project settings and IDE info for property editing. The other builds the CurrentLaunchContext with ContextKind.Configure while the XSCT setup runs. Elsewhere, the ProjectConfiguration constructor and the toolchain resolver now take ContextFlags in that same position, and callers pass ContextFlags.Default. These two calls probably no longer match the parameter type, or they carry a meaning the base constructor no longer expects. The fix is to pass ContextFlags.Default in the same slot and leave the other arguments alone.

I am keeping the LaunchContext argument count as it is, with its two trailing nulls. The other Vitis variant drops one trailing argument, but I can't confirm that applies here, so I still need to check the LaunchContext signature. Other subclasses of the embedded base that pass a verbosity value probably need the same edit. A test should check that a configure-time context built this way reports default flags and still writes to the build-log sink.